The beam editor needs two behaviours covered by tests. First, typing a new beam length on the numpad should count as a single undoable step. An empty entry should be refused and keep the numpad session open. A confirmed value such as 6.5 should be applied. One press of undo should restore the original length and leave undo disabled, with no per-keystroke history. Second, when a read-only revision is being viewed, pressing the delete key on a selected support or dragging a point load must not change the model. Both behaviours need regression coverage so they do not quietly break.

The test class already has an `open()` helper that gives me the screen, the controller and the beam view. It also has `tap` and `type` helpers, and assertions that read `controller.beamModel`. To reach the length label I need a screen point that `view.beamLengthLabelAt` recognises. The label's exact offset is not something I want to hard-code, so I scan downward from the midpoint between `beamA` and `beamB`, up to 200 pixels, and take the first hit. Once the label is tapped, `controller.numpadController` holds the session. Typing nothing and tapping outside should be refused, and the test checks that the same numpad controller is still there. Typing "6", ".", "5" and tapping outside should close the numpad.

The save probably happens asynchronously, so I wait until `beamModel.revision` reaches "2" before checking the length. I find the undo button in the top toolbar of `contentScrollView` by its glyph text. After one trigger the length must equal `L` again and the button must be disabled. That pins the requirement of exactly one undo entry for the whole numpad session. It also confirms that the refused empty entry left no history behind.

For the read-only case I call `viewRevisionStart("beam", "1")` and locate loads by the midpoint of their touch rectangles, matched by model id. I tap support "A" and send the delete key through `onKeyDown`. Then I drag "P" one model length to the left using `screenPerModelLength`, with begin, move and end touches. The asserts are that the supports are still "A" and "B" in sorted order and that the single point load is still at `L / 2`. I check the model rather than the view because the view might show transient feedback, while the model is what must stay unchanged. If either test fails, the controller's read-only gating or its undo grouping still needs a look.